The one-shot flag in the menu and level-select screens is named ProgressTime, which reads like a time value rather than a latch. Readers misjudge what it guards. It should be renamed in both screens to say it marks that the loading progress has completed, with behaviour unchanged.

In MainMenuOld, OnGUI draws the loading bar. Once progress exceeds 1 and the flag is still false, it sets Status to "mainmenu" and flips the flag, so later screens are not pushed back to the menu. LevelsScript uses a flag of the same name the same way: after progress passes 1 it sets the flag, saves levelNo to PlayerPrefs, then loads the scene, and all of this happens only once. The name ProgressTime suggests a timestamp or a duration. What the flag actually records is that the progress bar has finished, so ProgressDone says that directly.

This is a pure rename. Every declaration, condition and assignment in both classes has to change together, and the comment in MainMenuOld that names the latch has to change too. I'll search for other uses of the old name, but as private fields they probably have none. There is no logic change. A check should confirm that the menu switch still happens only once and that the level load and save still fire only once.